The XP bar script is harder to read than it needs to be. The fill calculation copies the player's experience into a temporary variable by adding it to zero before dividing. The rank-up button decides between the bronze and silver popup by casting the rank enum to an integer and comparing it to 0. Readers have to guess that 0 means bronze, and the doc comment repeats the bare number. Please make the code say what it means in terms of the player's rank, while keeping the bar fill and the rank-up popup behaving exactly as they do now.

Two places in UIXP work out bar progress the same way. They add `currentPlayer.experience` to 0 into a float `amount`, divide by `xpRequired`, and map the result onto the 0.207 to 0.786 span of the art with `0.579f * xp + 0.207f`. The temporary adds nothing. `xpRequired` is already a float from `Player.GetXPRequiredToLevelUp`, so dividing `experience` directly by it stays a floating-point division even if `experience` is an integer. Integer truncation is therefore not a risk, and the result is the same number. I'll fold it into one expression in both places and leave the mapping and its comment alone.

In `OnButtonRankUp`, `(int)currentPlayer.rank == 0` picks both the title literal and the price, `RANK_UP_TO_SILVER` versus `RANK_UP_TO_GOLD`. Comparing to `Player.playerRank.Bronze` says the intent directly, and it won't silently break if the enum is ever reordered. This only matches today's behaviour if Bronze is the zero member of `playerRank`, which seems likely from the names, but I need to confirm it in the enum before relying on it. I'll update the summary comment to say "bronze" rather than 0. The arguments passed for current and next rank, `currentPlayer.rank` and `currentPlayer.rank + 1`, stay as they are. Nothing outside this file needs to change.

A test should pin down that the fill values are unchanged. Zero experience gives 0.207, and half the required XP gives about 0.497. It should also check that a bronze player sees the bronze title and the silver price, and that a silver player sees the silver title and the gold price.